For a player who has no ads, GM2 removes the Admob object, but the banner it created is not torn down with it, so it can probably stay on screen. When the ad manager goes away, its banner should go too.

Today the banner view is only destroyed in one existing method, which runs on its own path. Nothing ties the banner to the lifetime of the AdmobManager object. So when GM2 destroys that object for a no-ads player, the native banner is left behind. I add an OnDestroy that calls bannerView.Destroy(). That covers every way the object can go, and I don't have to teach GM2 to call into the manager first. Two things still need a look. First, whether the earlier method and OnDestroy can both run and destroy the banner twice. Second, whether bannerView can be null by the time OnDestroy runs.

I also drop the OnAdClosed subscription and its HandleOnAdClosed, which destroyed the interstitial when it closed. That callback reaches back into this component, which may already be gone for a no-ads player. I should check that ShowInterstitialAd and InterstitialAdCheck still manage the interstitial properly without it. The scene test should confirm that when the Admob object is gone, the last "[ad] banner" log line reads "[ad] banner removed".